Several identifiers across the game and level editor code are misspelled. Examples are "colider", "seperator", "heroTrial", "ExsitsPrefab" and "SetBoardWidgth". These typos make the code harder to read and search. They should be corrected everywhere, with no change in behaviour.

In UnityHero, both ScaleDown and the dying sequence loop over GetComponentsInChildren<BoxCollider>() with a loop variable named "colider" and destroy each one. The name is a typo. I'll rename it to "boxCollider", not plain "collider", because MonoBehaviour already has an inherited member called collider, and a local with that name would shadow it and confuse readers. This is a local rename only. Both loops still destroy every child BoxCollider, and the rigidbody and component destruction stays as it is.

The same cleanup reaches other files. LevelEditorController has "seperator", "heroTrial", calls to PrefabRegistry.ExsitsPrefab and the public method SetBoardWidgth. The public methods are the risky part. The PrefabRegistry declaration has to be renamed along with its callers. SetBoardWidgth is probably wired to a UI slider in a scene or prefab, so that event binding needs checking or it will silently break. A test should confirm that the editor still builds its tool list and that width changes still resize the board.